The network provider tests check that tapping the map icon opens the provider's address. They do this by swapping Xamarin's global Device.PlatformServices for a reflection-based proxy and restoring it afterwards. That is fragile. It depends on Xamarin internals and mutates process-wide state, so a failure or a parallel test could leak the swap. The tests also carry their own helper for reading shared PDFs. I'd like these checks to use what the phone harness already reports and provides, so the tests read simply and don't reach into framework internals.

Today the map-tap check in the provider search tests builds a DispatchProxy over IPlatformServices. It stores the original services in UriSpy.Inner and installs the proxy into Device.PlatformServices. It taps "map.png", restores the original in a finally block, then asserts that exactly one Uri was recorded and that it equals the address. This needs System.Reflection and Xamarin.Forms.Internals, plus a nested UriSpy class whose Invoke intercepts OpenUriAction and forwards every call to Inner. A static Shared helper in the same class reads files from the fixture's WorkFolder "shared" folder as Latin-1.

The phone is started with TextWriter.Null, so whatever it prints is thrown away. The device lines it writes, such as "Opening: ..." and "Shared: ...", carry exactly the fact the spy was reconstructing. I'll have AppFixture hand Phone.Start a StringWriter and expose it as Output. It gets cleared in the reset path alongside the settings and language reset, so each test sees only its own run. Then the test just taps and asserts that Output contains "Opening: " + address + "\n". The trailing newline stops a longer address that starts with the expected one from passing.

I'm choosing this over keeping the proxy and tidying it. The proxy patches a global through an internal API and relies on try/finally for cleanup, while the output is already produced by the harness and needs no global state. The cost is that the assertion no longer proves exactly one open happened. Contains would tolerate a duplicate. I accept that, since the point is that the right address was opened. Moving Shared onto the fixture as _app.Shared(name) puts the file-reading next to WorkFolder, which it depends on. The System.Text, System.Reflection and Internals usings then drop from the test file. The List and Uri uses go away with UriSpy.

One edge case is that the output buffer only gets cleared in the reset path, so a test that restarts without resetting still sees earlier lines. Substring checks tolerate that. The case where address is null keeps asserting that no map.png appears, and it never taps. I should check that the phone prints the opening line exactly in that "Opening: <uri>" form with a newline, and that the Uri's string form matches the expected address.